Some UI elements need a page-level canvas background and a strong "ink" foreground colour that follow the light/dark theme. Right now there are no theme resources for these. Without them, those elements either hard-code colours or look wrong when the user switches themes.

The theme-switching method in MainWindow calls Set for each named brush, picking a dark or light hex value for each one. It already defines SurfaceSubtle, EditorBackdrop, PrimaryText, Muted, Line and InputBackground. It has nothing for the outermost canvas background or for a high-contrast ink colour. Markup elsewhere probably wants to bind to Canvas and Ink by name. That markup still needs a look so the resource keys match exactly.

I'll add both in the same place, using the same dark ? x : y pattern, so they update together with everything else when the theme flips. Canvas gets #0B0D12 in dark and #F4F5F9 in light. It sits near EditorBackdrop but is a separate surface. Ink reuses the PrimaryText values (#ECEEF4 and #111827), so text contrast stays consistent. I'm not just aliasing PrimaryText, because a separate key lets the two diverge later.

A test should switch the theme and check that both resources resolve to the expected colours in each mode.